The shared default file system is still built with the configuration provider, and the FTP factory still returns the old `IFTPServerController` type. Both APIs have since changed elsewhere in the project, so this code no longer compiles. It needs to match the current signatures so the build works again.

GetDefaultFileSystem caches one FileSystem under DEFAULT_CACHE_KEY and constructs it by passing `_configurationProvider`. The FTP path creates an FTPServerControllerFactory on that same default file system, then stores the controller it returns in a local typed `IFTPServerController`. Other files probably now give FileSystem a parameterless constructor and rename the controller interface to `IFtpServerController`. If so, both spots break the build. The fix is to call `new FileSystem()` and use the new casing on the local variable.

I'm keeping the factory interface name `IFTPServerControllerFactory` as it is, assuming it wasn't renamed. That still needs checking. I also need to check whether `_configurationProvider` is used anywhere else in this class and whether it can be removed. A test should confirm that the FTP file system still shares the single cached default instance, and that `FtpFileSystem` wraps a controller built for the given serverId.